Creating a user or a role fails with a null reference error when the user and role lists have not been loaded yet, for example when one of these is the first call made. Creation should load the stored user and role data on demand. If that data still cannot be obtained, creation should fail gracefully.

Right now `CtreateUser` checks the login and then goes straight to `_users.Find(...)`, and after a `user.Role` null check calls `_roles.Find(...)`. `CtreateRole` calls `_roles.Find(...)` straight away. Neither checks whether the lists exist. If `LoadUserInfo` has not run yet, or it left the fields null, these calls throw. Everywhere else these methods signal failure by returning null, so the fix should do the same. I'll add a lazy guard: if the needed list is null, call `LoadUserInfo()`, and if it is still null, return null.

I prefer this over creating empty lists. Empty lists would hide a failed load, and saving afterwards could overwrite real data. In `CtreateUser` I check both `_users` and `_roles`, because both are used. In `CtreateRole` only `_roles` is used, so only `_roles` needs checking. I should probably confirm that `LoadUserInfo` also sets `_maxRoleId`, because role creation increments it. Tests should cover three cases: creating a role before anything is loaded, creating a user before anything is loaded, and the load failing, where the method returns null and does not throw.